The main menu scene that the tests build is incomplete in ways that hide real behaviour. The suit-choice panel's start button does not actually send the start-level message, so nothing can tap it. Tests can call that message directly even when the button is hidden or its collider is off. The lives, tokens and life-timer labels of the main manager are never built. Not every menu label gets the menu font. I want the start button to work like a real tap, blocked taps to be refused, and every menu label built and styled, so the tests check what a player could actually do.

Today the scene builder's main-menu case creates the UI Root with `UIManagerMain`, calls `Menu(menu)` and then immediately calls `Art(menu)`. `Art` adds the atlas and the font that the menu's labels are drawn with. Because it runs inside `Build`, it only sees the labels the table has built so far. The engine probably fills a component's still-unset fields with nodes after `Build` returns. Any `UILabel` that arrives that way misses the font. The label-collection test only checks that the list is not empty, so the gap goes unnoticed. I want that test to compare the collected count with every `UILabel` under the UI Root, inactive ones included. That means `Art` has to run once the scene is fully filled.

The engine already exposes hooks for scene names and building. I'll use its after-fill hook, `Engine.SceneFilled`, with a handler that, for `g_Globals.m_sceneMainMenu` only, looks up "UI Root" and runs `Art` on it. Moving `Art` later is cleaner than chasing every late-filled label inside `Build`. The lookup by name is fine because the main menu builds exactly one root of that name.

In `Menu`, the lives counters (`m_lifesCounter`, `m_lifesCounter2`), `m_tokensCounter` and `m_lifeTimer` on `UIManagerMain` are left to whatever default filling happens. I'll build them explicitly as active `UILabel` nodes under the menu. Then they exist in a known place and `Art` reaches them. Since I now fetch the manager once into a local, the two existing assignments for `m_expBarStatic` and `m_expBarNotification` can use that local too.

The suit panel's `ButtonStart` has only a `BoxCollider`. Tests send `ButtonStartLevel` straight to the manager, bypassing any check that the button could be tapped. I'll give the button a `UIButtonMessage` that targets the menu object with `functionName` "ButtonStartLevel", so the scene states what the tap does. Then `Program.Send` can honour it. If any `UIButtonMessage` in the scene sends the requested method, at least one of them must be active in the hierarchy and have an enabled collider. Otherwise Send prints a message and returns. Methods that no button sends behave exactly as before. That keeps existing tests that send manager methods directly working.

The edge cases this has to cover come from the tests. In the store test, a suit that is not allowed on the level disables the start button's collider and shows the "本关不能使用" label. A `ButtonStartLevel` send there must be refused, and the loaded level must stay the main menu. In the purchase test, the start screen hides the map, so the suit panel's button is inactive. A send must again leave `GameState.Start` and `m_sceneMainMenu` loaded. Both tests run the player for a short while afterward, so a scene load would actually have happened if the send had gone through.

Alongside this, `UIManagerMain.ButtonLevel` currently sets the selected level before checking that it is unlocked, then restores the old one. I'll check the unlock first, using the selected world and the tapped level number, so a locked level never becomes selected even briefly. The selection is set only once the level passes that check.